The client and scrip search boxes cannot ask their shared base whether the box holds an accepted value. The owner also cannot mark typed text, such as a code it has checked itself, as accepted. Typing should always drop that accepted state, so stale selections are never trusted.

Today the base's text-change path returns early when selCandidate is null. Otherwise it clears the popup results, nulls searchText, closes the popup, resets the font weight, and stops and restarts showPopupTimer. The only selection signal is searchText, which holds a committed item. The owner cannot mark plain typed text as accepted. The derived boxes are being moved onto the base's real member names (dbSearchVM, dgPopup, showPopupTimer, selCandidate, disableSearch, onTextChanged and the rest), so the query belongs in DbSearchBox.

I plan to add an owner-set accepted flag to the base. It has to be reset in that same text-change path, right beside searchText = null. If it is not, an accepted code would survive typing. Resetting it in the base covers both derived boxes. Putting the reset in each derived onTextChanged delegate would mean duplicating it.

One edge needs a look. Because of the early return, neither searchText nor the new flag is cleared while no data source is set.

I also want to document two things. SetOkName is what supplies the data source, and typing does nothing until it is set. disableSearch is set by SetTimerInterval and is read by the derived boxes as autocomplete mode.

Tests should cover three cases. After the owner marks the text accepted, typing with a data source set must report not selected. A committed item must also read as selected until typing. A disabled box must not report itself as valid.